The field that backs the name validation message is spelled with three s's ("nameValidationMesssage") in the hierarchy view-model base class, in CalculatedMemberViewModel, and in subclasses that read it when building their combined validation text. The typo makes the field hard to search for and easy to mistype. It should be spelled correctly everywhere, and validation behaviour must stay exactly the same.

Today the base class in the Hierarchies namespace declares a protected field, nameValidationMesssage. The NameValidationMessage property reads and writes it, NameHasValidationErrors checks it with IsNullOrWhiteSpace, and GenerateValidationMessage joins it with JoinNonNullOrWhitespace. Because the field is protected, subclasses read it directly in their own GenerateValidationMessage overrides and combine it with the caption, expression or aggregation messages. CalculatedMemberViewModel has its own private field with the same misspelling. A plain rename to nameValidationMessage is all that is needed. The setter logic, the property notifications and the public property names stay as they are, so XAML bindings and IDataErrorInfo consumers are not affected.

The risk is a derived class that I miss. Since the field is protected, every override that touches it has to be renamed in the same change, or the build breaks. That is loud, not silent, but I still need to check all subclasses and any other files that use the old spelling, probably via a solution-wide search for "Messsage". No reflection or serialization should depend on a protected field's name, though that probably still deserves a quick look. No new test is needed; the existing tests for validation messages and NameHasValidationErrors should still pass unchanged.